The settings lookup still asks the storage service for its old persistent storage kind, which the updated storage library's naming no longer uses, so it no longer lines up with the rest of the code. Settings should keep caching in the library's long-lived system store, refreshed every two hours.

Right now GetSetting calls _storageService.FetchLatestAsync for a ReadOnlyCollection of Property under the "settings" key. It passes GetRemoteSettings as the fetcher, StorageType.Persistent as the store and a two-hour TimeSpan as the refresh window. The storage library's StorageType values have been renamed: other callers are moving from FromApp to App and from FromSecurityLocal to Secure. The long-lived store this code means is now probably called System. This call passes its arguments by position, so the renamed parameters (fetchFunction, type, fetchUnlessTimePassed) don't affect it. Only the enum member has to change, along with the comment that names the storage kind.

The key and the two-hour window stay as they are. One thing to check is whether data written under the old storage kind can still be read. If it can't, the first lookup after the upgrade will probably just miss the cache and fetch remotely, which is acceptable. A test should pin down that GetSetting asks for the "settings" key with StorageType.System and a two-hour freshness window.